Many GetHashCode overrides in the Ebx types write the FNV offset basis and prime as bare literals, and the seed even appears in two spellings, -2128831035 and (int)2166136261. That makes the methods hard to read and easy to get slightly wrong. Each hash should draw on one shared, named definition, and every hash value must stay exactly the same.

This GetHashCode seeds an int with -2128831035. Inside an unchecked block it then multiplies by 16777619 and xors in, one at a time, the hashes of Id, InitialCommitSize, OverrideHeapType, SmallBlockSetting, InitialReservationSize, AllowGrow and AssertOnLeaks. Sibling types repeat the same two numbers, and some write the seed as (int)2166136261, which is the same bit pattern. I plan to send every site through a single FNV1Hash.Init and FNV1Hash.Prime. I will not write a helper that folds over the fields, because that would change the shape of each method. Some methods in the other files also differ slightly: one has a trailing multiply, and another xors AllowGrow without a multiply first. Those patterns have to stay exactly as they are.

Both constants must be int, with Init equal to -2128831035 and Prime equal to 16777619. If either were uint or long, the arithmetic would be promoted to long and the results could no longer be assigned back to int without a cast. One site multiplies Init by Prime as a constant expression inside unchecked(), so that wrapper still has to compile. A test should pin the hash of a fixed instance to its current value and check that equal instances still produce equal hashes.